The file watcher field in the palette class has a one-letter name that says nothing about what it holds. Anyone reading the OnHandleCreated setup or the dispose path has to scroll back to the declaration to learn that it is the watcher for the report file. Give it a descriptive name so the watcher code reads clearly. Behaviour must stay exactly as it is.

The private FileSystemWatcher field is now called `_w`. It is used in four places: the guard in OnHandleCreated that returns early if a watcher already exists, the construction on AcheckPaths.Dir filtered to the report file name, the hookup of the shared handler to Changed and Created, and the null-conditional Dispose in cleanup. Next to `_bold` and `_suppressBnd` it is the only field whose name tells you nothing, and the comment about handle recreation reads awkwardly against a single letter. I'm renaming it to `_watch`. It stays short, it matches the idea of watching the report, and it doesn't collide with `_reload` or `handler`.

This is a rename only. The notify filter, the 150 ms debounce through `_reload`, the double-hook guard, and the fact that Renamed and Deleted stay unhooked all remain as they are. Since the field is private, every reference should sit in this class, but I'll still search the project for any leftover `_w` use before building. No new test is needed. A successful compile, plus a quick check that editing the report still refreshes the palette, is enough.